When someone runs the app for the first time, or after their settings are reset, no baud rate is selected, even though the list of baud rates offered starts at 9600. The user has to pick one before connecting. The app should start with a sensible baud rate already chosen so a connection works straight away.

The settings class keeps `SelectedBaudRate` as a user-scoped string whose default is an empty string. The baud rate list setting next to it defaults to an XML string array holding 9600, 19200, 38400, 57600 and 115200. So a fresh profile gets a selection that matches none of the listed values. Any code that parses the selection or binds it to a combo box probably ends up with nothing selected, or fails to parse an empty string. The simplest fix is to give the setting the default "9600". It is the first entry in the list and the most common serial rate. I could guard against the empty string everywhere the value is read, but that spreads the fix around, while a correct default fixes it at the source.

Existing users who already have an empty value saved in their user config will keep it, because defaults only apply when no stored value exists. Probably the code that reads the setting still needs to fall back for those users, and I need to check it. If there is an app.config or Settings.settings file that mirrors these defaults, it has to say 9600 too, or the designer will regenerate the old value. A test should check that a new settings instance returns "9600" for `SelectedBaudRate`, and that this value is in the default baud rate list.